The map-turn tests only cover the hero and the lone stalker in Kordon, so the AI turn logic runs without any coverage. That logic covers factions capturing points, relations worsening, NPCs taking cover before an emission, mutants attacking, and a controller turning its victim into a zombie. Kordon at the start has no other faction units, so normal play can't reach these situations quickly. I want end-to-end tests that set up such a unit, end the turn, and check the resulting messages, point ownership, positions, health and identity. That way regressions in the NPC turn show up.

The test class already has a `Begin` and `Run` harness. It drives the game through UI commands like "tap CompleteMove" and "wait N", and finishes with `NoErrors`, which fails if `Game.Errors` holds anything. The existing scenarios use only the hero and the loner (`Npc`) because Kordon starts with just them. To exercise other factions' turns, I need a way to drop a character of any type onto a chosen hex without playing many turns to get there.

I'll add a small static helper that takes a fresh character and a hex name. It finds the hex in `Gexa.GexLib` by `NameGex`, sets both `CurGexChar` and `TaskGexChar` to it, moves `CharUnits.transform` to the hex's `GexGO` position, registers the character in `Data.CharacterD`, and returns it so tests can inspect it later. Setting the task hex equal to the current hex should keep the unit from wandering off before its AI decides anything. Adding it to `Data.CharacterD` is probably what puts it into the turn order in `CharacterMotion`, but I still need to check that registration alone is enough there.

For point capture, a Monolith fighter placed on "-9x-10y" should capture the newbie village. After the turn, the screen should report "Группировка Монолит захватила точку: Деревня новичков" and "Ухудшились отношения группировок: Одиночки и Монолит". `Data.Points[2].pointControl` should be Монолит, and `CharacterMotion._curCharacter` should be back at 0, which pins that the turn cycle ended cleanly. A Theory with a mercenary covers the opposite cases. On "2x-7y" it captures neutral point 8, which ends with owner 5. On "-9x-10y" it leaves point 2 with the loners, owner 1. In both cases no "Ухудшились" message should appear.

The emission test sets `EjectTimeSc.Ejection` to 3 after `Begin`. The first turn should show "До выброса осталось очень мало времени". After closing that window and ending another turn, the log should contain "выбрал укрытие", and both the loner's task hex and current hex should be "-9x-10y". Ejection is a static, so it leaks between tests. That's why every other new test sets it to 25 before `Begin`, and this one resets it to 25 at the end.

For mutants, a blind dog placed at "-9x-9y" should move onto the hero's hex, "-9x-10y", and bite. The hero's health should fall below 50, `Alarm` should be set, `Aggressor` should equal the dog's `NameU`, and the motion index should return to 0. A controller at "-9x-6y" facing a loner with 5 health should kill him and zombify him. I'll check that `TypeChar` is Зомби, that he is still alive, that his name ends with ", Зомбированный", that he stays on his hex, and that he keeps his "ТОЗ 34". The old GameObject name `Loner` should be gone and one under the new `NameU` should exist, which pins the rename of the unit object.

The wait lengths (6, 8, 12) only give the AI turns time to play out. Every test ends with `NoErrors`, so an exception inside any NPC turn fails the test even when the visible state looks right.